The direction helper `sor_Yonleri` in `Metotlar` keeps its result in a local named `hmmacim`, and that name says nothing about what the variable holds. The wanted outcome is a name that reads as "direction" (`yon`), so the method explains itself. Behaviour and return values stay exactly as they are.

`sor_Yonleri` adds and subtracts the two vectors and measures each result's distance from the origin. It then sets a local to 0 when the sum's length is smaller than the difference's, to -1 when the two lengths are equal, and to 1 otherwise, and returns that local. The local is called `hmmacim`, which is unclear and hides what the value means. A plain Turkish name, `yon` ("direction"), matches the method name and the project's other identifiers.

This is a naming cleanup only. Every assignment and the return use the new name, and the branches and comparisons stay as they are, including the exact float `==` check for -1. Because the variable is local, no caller is affected. The same kind of tidy-up fixes the misspelt `BigiPenceresiAcik` field elsewhere. Any existing test should still show 0, -1 and 1 for opposing, perpendicular and aligned vectors.